The comparison page that shows the difference between the two chosen documents never draws anything useful. It starts with an empty image and stays that way. When either document is replaced or closed, or a background setting changes (tolerance, highlight, background mode or colour), the picture should be redrawn from both documents with the current settings. A slow redraw that is overtaken by a newer one must not replace the newer result. A redraw that fails should leave the last picture in place rather than crash the app. The page's display-name property should also use the same name as its sibling page.

Right now PageViewModel sets up its title and registers OnDocumentClosed and OnDocumentChanged with the document commands. It also creates an empty StaticImageProcessor so that Source is never null. Nothing ever computes the difference of OrchestratorSource1 and OrchestratorSource2 and puts it into that processor, so the page stays blank no matter what the user loads or tweaks. I want one entry point that the document handlers and the settings handlers can all call to redraw. It takes the changed document, or null when only a setting moved.

I considered reloading only the document named in the argument and caching the other one. That adds state that can go stale when a document is closed, and it gains little. So both sources are read again on every call, and the argument only reports what triggered the redraw. I also considered doing the work synchronously inside each handler, but the image loads and the processing are async and can be slow. An async method with its own cancellation is the better fit.

Overlapping calls are the main hazard. I keep a CancellationTokenSource field. Each call cancels the previous one and stores a fresh source, then hands that token to both LoadImageAsync calls and to ImageProcessor.ProcessAsync. Before writing StaticImage I check that this call's token was not cancelled, so an older, slower run cannot overwrite a newer result. If either orchestrator source is null, I clear the image and return. If either load returns a failed Result, I return and leave the old picture. Because the callers are event handlers, an exception has nowhere useful to go. I catch everything so that a failed redraw, a cancellation included, keeps the last image. The two loaded images are disposed with using once processing is done, so I need to check that the result from ProcessAsync is a new UMat and does not alias either input.

The settings map directly onto the processing arguments. In source background mode, SelectedBackgroundSourceIndex picks image1 for 0 and image2 otherwise; in any other mode the background is null. The highlight colour is passed only when Highlight is on. HighlightBackgroundColor is passed as it is. In colour background mode the background colour is the chosen one, and otherwise it is Transparent. The gray percent goes in as a nullable float and the tolerance as an int. The sibling SourceSelectionViewModel2 gets the same kind of method for its mask overlay, with its own processing call and an Inverse flag, so the two pages follow one pattern.

I am also renaming Title to Label here, both the property and its use in ToString, to match the sibling. Any XAML bindings or callers that read Title still need a look so that they follow the rename. The handlers and the settings-change wiring also need checking so that they actually call the new method.

A headless test should load two small images that differ in a strong region and a faint region. It should check that exactly those regions differ from source 1 in the drawn result. Then it should raise the tolerance until the faint change drops out, change the highlight colour and see the marked pixel change, and switch the background mode. It should also make sure a cancelled older run never lands after a newer one, and that a failed load leaves the previous image in place.